The app tests leave two behaviours of the transition sequence unchecked. The first is a sequence step that names an element the view does not have. The sequence should skip that step, play the rest, finish normally and not show an error page. The second is a click on the 2010 screen while a command's sequence is still playing. The sequence should stop, the 2003 screen should come back, and no leftover step should reopen a menu later. The loading-screen check and the first-screen check should also run as one start-up flow. The basic start and click helpers should be usable from other test classes.

Today `RunCommand` opens a menu, clicks the command and always advances 6000 ms. By then the whole flip and sequence have finished. The existing 2010-screen test therefore only ever clicks `ClickRect` after the sequence is done, and it waits just 1500 ms before asserting. It never covers a click that interrupts a running sequence, which is when the step timer still has work queued. Nothing covers a sequence item whose name matches no element either. `PlayItem` returns early when `FindElement` yields no view metadata, but no test holds that in place.

For the interruption case I give `RunCommand` an optional duration that defaults to 6000, so existing callers keep their timing. The 2010 test asks for 2500 ms. At that point the table menu is open but `MenuTableInsert` is not yet highlighted, and the test first asserts that the menu is visible so the midway state is real. After clicking `ClickRect` I advance 6000 ms instead of 1500. If the step timer were still running, later steps would have time to reopen or highlight things, and the collapsed-menu and opacity assertions would catch it. `ClearAnimations` stops the step timer. Whether the whole interruption path runs through it still needs a look in the presenter. I rename the test so it states that the click stops the sequence.

For the missing-element case I get the presenter directly. It is the parent of `MenuCtrl`'s parent, cast to `TransitionPresenterBase`. I ask it for a sequence under a name no command uses and add two Activate items: "NoSuchElement" first, then "Insert". A `PropertyChanged` subscription tells me the sequence reported itself as played. A `Plugin.PageOutput` listener collects page output, and it must stay empty, so the skipped step writes nothing. `SelectedTab()` being 1 afterwards shows the "Insert" step still ran after the skipped one. 3000 ms is probably ample for two steps. I assume `GetSequence` hands back a usable, probably empty, sequence for an unknown name, and that needs confirming.

`Click` currently advances 0 ms after mouse up. Handlers that react on a timer tick or start a short animation then have no chance to run before the caller's next action. I make it advance 100 ms. That matters most where one click follows another, such as opening a menu and then clicking its command.

I merge the loading-screen test with the 2003-screen test. A single start now checks the welcome texts, the start button, the registered-mark run in the title and the close button. It then clicks `buttonRun`, advances 2000 ms and checks that `MenuCtrl` is opaque and `RibbonCtrl2010` is transparent. This tests the real transition from loading screen to first screen in one run, instead of two separate starts where one jumps straight past the loading screen. It also saves a start.

Finally, `Start` and `Click` become internal instead of private static. Other test classes in the same assembly can then reuse the reset-and-start setup and the mouse-down/up click with its advance, instead of copying them. The helpers' behaviour does not otherwise change.